Loading a single rule lookup table can recurse without end. Each range column loads its sub-lookup by calling back into the same loader. A column that points back to an ancestor table then loops until the stack overflows, and a long chain of range lookups loads many levels. Loading a single table should fill in only the direct range lookups of its columns, one level deep, and must always finish.

Right now, GetRuleLookupTablesByType with a specific lookupTableId walks each column. If a column has a range lookup ID, the column's RangeLookup is filled by calling the same method again for column.RangeLookupID with price book 0. That nested call does the same for its own columns. Nothing bounds the depth or tracks which tables have been visited, so a cycle recurses forever. An acyclic chain still loads one level per link, which is more than the editor probably needs.

I'll keep the existing four-argument signature so current callers behave the same, have it forward with loadSubLookups true, and add an overload that takes the flag. The branch that makes the nested call only runs when the flag is set, and the nested call passes false. That caps loading at exactly one sub-level, which is simpler than a visited set or a depth counter. One consequence is that the sub-lookup's own range columns keep a null RangeLookup, so any code that reads two levels down still needs a look. Tests should cover a self-referencing table and two tables that point at each other. Both loads must return, the top table's range column must be filled, and the nested table's range column must stay empty.